The routine that looks up the UNC path for a mapped drive letter by reading the current user's "network" registry key never closes the registry keys it opens. Each lookup leaks handles, and if it is called repeatedly those handles pile up over the process lifetime. The lookup should return the same result as today but release every key it opens, on every return path.

Right now the method opens Registry.CurrentUser's "network" subkey, checks that it exists and has subkeys, then walks the subkey names looking for a case-insensitive match on driveLetter. On a match it opens that child key and reads "RemotePath", defaulting to an empty string. Neither the parent subKey nor the child remotePath is ever disposed. There are several early returns, and explicit Close calls would have to cover every one of them. RegistryKey is IDisposable, so wrapping each open in a using block releases the handle no matter which return fires.

A using over a null reference is fine in C#: disposal is skipped, so the existing null checks can stay inside the blocks unchanged. The nested using for the drive key sits inside the parent's scope, so the child closes before the parent. The behaviour should stay identical otherwise. That means an empty string when the key, its subkeys or the child key are missing, and the RemotePath value on a match. The method still calls GetSubKeyNames twice; that is harmless, so I'm leaving it. A test should pin down the mapped-drive result, the unmapped-letter result, and case-insensitive matching.